In the non-VR control mode, the player can only move with the virtual joystick axes. On-screen arrow buttons do nothing while they are held down. Holding an arrow button should move the player in that direction, at full speed, just as a joystick deflection does.

In the nonVR branch, the code reads "mera_joy_X" and "mera_joy_Y" from CrossPlatformInputManager into a Vector2. It tests each axis on its own and calls Right, Left, Up or Down for any positive or negative value. Nothing there reads button state, so arrow buttons have no effect. I plan to add a held flag per direction: startRight, startLeft, startUp and startDown. Each joystick condition gets that flag ORed in. This keeps the existing Right/Left/Up/Down calls, so buttons and joystick share the same movement path and the same full speed, and I don't build a separate button handler.

The flags need press and release handlers that set and clear them. Those are probably methods wired to UI pointer-down and pointer-up events, and they still need writing and hooking up in the scene. A dropped pointer-up would leave a flag stuck on, so that needs a look. Holding opposite buttons, or a button against the joystick, calls both directions in the same frame, the same as the axes already do when both tests pass. A test should check that each held flag alone triggers its direction, and that clearing the flag stops movement.